In the managed data results class, a select statement set by the caller is lost after section data is built. The sectioning fetch sets its own select on the shared fetch request and then clears it to null, so later fetches quietly fall back to the request's default statement instead of the caller's. The section accessors (section value, section count, and a section's result ids) also read the section caches without taking the class lock, though the caches may be rebuilt or cleared on another thread. Fetches should keep honouring the caller's select, and section reads should be consistent under concurrent use.

Today the select-statement setter passes the caller's statement to mFetchRequest.SetSelectStatement with null arguments and then clears caches. The sectioning fetch path builds its own fetch string, runs PerformFetchRequestForRows, and then calls SetSelectStatement(null, null) to "remove" its custom select. That assumes nothing was there before. When the caller has set a select, that reset wipes it, so every later fetch runs the request's default statement. The fix is to remember the caller's statement in a private field when the setter runs, and to restore that field instead of null after the sectioning fetch. When no select was ever set, the field stays null, so the restore leaves the request as the current code does. I considered reading the current select back from the request before overriding it, but I'm not sure the request exposes a getter, and a field set at one known point is simpler. Arguments are passed as null in both places, so there is nothing more to keep.

Separately, the section-value, section-count and section-results accessors call buildSectionDataIfNeeded and then read mSectionValues and mResultIdSections with no synchronization. If clearCaches or a rebuild runs on another thread between the null check and GetAt, the read can see a half-built or freshly nulled array. I wrap each read, both the null/length check and the GetAt or Length, in lock (mLock) so they happen as one step. I'm assuming the build and clear paths already use mLock; that still needs a check. Known quirks stay as they are: a negative section still reaches GetAt, and the array returned is still the cache's own mutable one.

A test should set a custom select, force section data to build, run a normal fetch, and assert it still uses the custom select. It should also show that with no select set, behaviour is the same as now.